When a C# script model is loaded through the script-to-model path, it comes back with no diagram layout. Only the batch run loop lays it out afterwards. Every caller should get a model whose diagram is ready, because a run rebuilds the model from its diagram.

Right now CreateModelFromScript has two paths. For a non-.csh file it hands off to OpenModelFile, which reads the XML model along with its diagram. For a .csh script it compiles the script with CompileCSH and returns CreateFromDLL's model as it is. The layout step lives only in the batch loop, which calls LayoutModel on modelInfo.Model straight after loading, with a comment that the run rebuilds the model from the diagram. Any other caller of CreateModelFromScript, or any new one, therefore gets a script model without a diagram, and its run probably has nothing to rebuild from.

I'll move the LayoutModel call into the compile-success branch and update the doc comment, then drop the call from the batch loop so the layout doesn't run twice. XML models are not laid out here, because their diagram comes from the file. On a compile failure the errors still go to the logger and the method returns null, so LayoutModel is never given a null model. I still need to check whether CreateFromDLL can return null. The other callers of CreateModelFromScript need a look too, in case they lay out the model themselves. A test should load a .csh script and assert the returned model has a diagram, and should check that a failed compile still returns null.